Image numbers handed out after a series save are sometimes wrong. When an image-number request lands on the same clock tick as the last series save, it is left out of the count, so the numbering can repeat or skip. Numbering should follow the real order in which traces were pushed.

Today RequestImageNumber fetches the last SeriesSaveTrace. It then counts the ImageNumberRequestTrace entries whose DateTime is strictly later than that save's DateTime. Timestamps are coarse, so a request pushed right after a save can share its tick. The strict comparison then drops it, and the next request gets the same number again. Switching to a non-strict comparison would fail the other way, because a request pushed just before the save on the same tick would be counted. Time cannot tell apart events that share a tick.

Push order can. I rely on Tracing.Query returning traces newest first; I still need to check that in Tracing. I query every TraceBase and take traces until the first SeriesSaveTrace. From those I keep only ImageNumberRequestTrace and count them. If no save exists, every request counts, which matches the old null case. A test should push a save and then requests that share one timestamp, and expect the numbers 1, 2, 3.